The game instance's state can be moved from several threads at once: the world-loaded log signal, the bridge status updates, and the process exit handler. Each reads the current state and then moves it, but nothing keeps that check and the move together. A late "world loaded" or "running" signal can therefore land right after the exit and flip a Crashed or Stopped server back to Running. Separately, launching a new test client replaces the old process handle without releasing it, and disposing the instance leaves the handle open too. State changes need to be consistent, and process handles must not leak.

At the moment OnWorldLoaded checks whether _state is Starting and then calls SetState(Running). The bridge status handler does the same when the bridge reports "running". The exit handler calls SetState with Stopped or Crashed depending on whether the stop was requested. Each of these runs on its own thread: the log reader, the bridge, and the process exit. So the read of _state and the write that depends on it can interleave. The bad case is that the exit sets Crashed, and then a world-loaded signal that already passed its Starting check goes ahead and sets Running.

The smallest fix that keeps the check and the move as one step is a single private lock, _stateGate, taken around the check-then-set in both "running" paths and around the terminal SetState in the exit handler. The exit handler's write is unconditional, but it still needs the lock. Without it, it could slip between another thread's check and that thread's write. I'd keep the lock narrow. Clearing players, disconnecting the bridge and resetting _lastBridgeStatus stay outside it so I don't widen the critical section. One thing still needs a look: whether SetState raises events synchronously. If it does, handlers now run under the lock, and one that calls back into a state move on another thread could deadlock. I could use an Interlocked compare-exchange on the state instead, but SetState presumably does more than assign (logging, notifying), so a lock is simpler. Other writers of _state, such as the start and stop methods, may also need the same gate. That's worth checking.

For the test client, launching a new one overwrites _testClient. I'll dispose the previous Process before assigning the new one, and dispose the last one in DisposeAsync after the supervisor is disposed. Disposing only releases the handle and doesn't kill the process, which matches how things behave now.

Tests should pin down a few things. A world-loaded or bridge "running" signal arriving after the exit must leave the state at Crashed or Stopped. Running is reached only from Starting. Launching a second test client must dispose the first handle.